The generated Java-COM wrapper classes under com.ms.com.JCW, such as the IMoniker helper, refer to their interfaces by partly qualified names like com.ms.com.IMoniker. Written inside a namespace that itself starts with com.ms.com, the compiler resolves the leading "com" by searching outward through the enclosing namespaces, not from the root. So these names can bind to the wrong place or fail to resolve as other namespaces are added. Every such reference should name exactly the intended root-level type, so the helpers build reliably with their public surface and behaviour unchanged.

The moniker helper sits in namespace com.ms.com.JCW. It implements com.ms.com.IMoniker and com.ms.vjsharp.com.IJavaCOMInterfaceWrapper. Its methods take and return com.ms.com.IMoniker, IBindCtx, IStream, IUnknown and IEnumMoniker, and it casts to and tests against com.ms.com.IMoniker in AttemptQI, the interface test method, and the ILWrappers getJavaCOMInterfaceWrapper overload. Each of these names begins with the bare identifier com.

C# does not read that identifier from the global namespace. It tries com.ms.com.JCW, then com.ms.com, then com.ms, then com, and takes the first match. com.ms already contains a member named com, the namespace com.ms.com itself. So the first segment probably resolves to com.ms.com, and the rest becomes com.ms.com.ms.com.IMoniker. Whether that compiles depends on which nested namespaces happen to exist, and a new namespace or type named com or ms anywhere along the chain can silently change the binding. These wrapper files are big and regular, so the fix should be regular too.

The cleanest fix is to prefix every such reference with global::, so the lookup starts at the root. I could add using aliases at the top of the file or move the helper out of the nested namespace. An alias adds a second name for each interface. Moving the class changes its full name, which Java-side code and the other helpers, such as JCW.__IEnumMoniker_Helper, depend on. The surrounding files are taking the same route. The ILWrappers IMoniker interface, the IMarshal helper and the IPersistStorage helper, including its using directives and its JavaInterfaces attribute, all move to global::com.ms..., and this file should match.

Some things stay as they are. The JavaInterfaces attribute here holds a string, "2;com/ms/com/IMoniker;...", not a type reference, so it keeps its text. Short names such as IJavaCOMInterfaceWrapper, IJavaCOMClassWrapper, ILWrappers.IMoniker, COMMarshaller and INETCallableWrapper come in through using directives or through the enclosing com.ms.com namespace, and I leave them alone. I still need to check this file's own using directives near the top. If they use the same com.ms... form, they have the same problem and should get the global:: prefix too, as in the IPersistStorage helper. The other helpers and IL wrapper interfaces not yet converted also need a pass so the whole set builds consistently.

Nothing should change at runtime. Each prefixed name should resolve to the same type it was meant to name, so method signatures, the implemented interfaces and the cast behaviour stay the same. AttemptQI still returns a plain Java object by casting, and still throws InvalidCastException on a bad object. The ILWrappers-side getJavaCOMInterfaceWrapper still unwraps an INETCallableWrapper back to the original Java moniker when it implements IMoniker. The typed-array method keeps its early return when either array is null.

For testing, the main check is that the JCW helpers and ILWrappers interfaces compile cleanly together. Ideally the build would also include an extra namespace or type named com or ms nested under com.ms, to show the names no longer depend on where lookup starts. A reflection test should confirm that __IMoniker_Helper still implements the root-level com.ms.com.IMoniker and IJavaCOMInterfaceWrapper, and that method parameter and return types, such as BindToObject returning com.ms.com.IUnknown, name the same types as before. A small round-trip through AttemptQI and getJavaCOMInterfaceWrapper, with a vanilla Java moniker and with a wrapped native one, would confirm the casts still hit the intended interface.